The game manager identifies skills by comparing against hand-typed Korean strings: the auto-craft lookup when the boomerang count is one below the cap, the switch over active battle skills, and the switch over active craft skills. These literals can silently drift from the ids the skills are actually defined with, and one of them ("에메랄드체굴") looks like a misspelling of the others' pattern. A mismatch means a skill quietly does nothing, or the auto-craft lookup returns nothing. The manager should refer to skills by the project's canonical skill identifiers, so that a typo fails at compile time rather than at runtime.

Right now `GM` decides which skill it is dealing with by matching raw Korean strings. The auto-craft arming code calls `skillCraftASs.Find(x => x.id == "자동제작")` and then immediately dereferences `skillS.ins`. The battle-skill switch has cases for "공격력 2배", "무조건 크리티컬", "공속 3배" and "거대 부메랑". The craft-skill switch has cases for "자석", "자동제작", "루비채굴" and "에메랄드체굴". Each literal has to match, character for character, whatever id the skill data carries. Nothing checks that.

That is brittle, and it may already be wrong. "에메랄드체굴" uses 체 where "루비채굴" uses 채, so it is probably a typo. If the emerald skill's real id is spelled the other way, that case never fires and the skill returns nothing useful. The auto-craft `Find` is riskier still. A mismatched id gives back null, and the next line then throws. The project already has id holders, `Skill.Craft.Active.Id` and `Skill.Battle.Active.Id`. Their members are `AutoMakeB`, `Magnet`, `Ruby`, `Emerald`, `PowX2`, `ForceCri`, `AttackSpdX3` and `BigB`. I want every comparison here to go through those, so there is one spelling of each id.

I'll swap each literal for the matching constant and leave the branch bodies exactly as they are. That covers the stat multipliers, the LeanTween restore callbacks, the merge loop, and the money bursts on `craftSkillBtns[2]` and `[3]`. I considered switching on an enum instead, but the ids are strings on `Skill.*.S` and the other code depends on that. Converting them would reach well beyond this file. Using the existing string constants keeps the data format untouched.

There are a few things to check before relying on this. C# only allows a `case` label on a compile-time constant. So the `Id` members have to be `const string`, not `static readonly`, or the switches won't compile. I also need to confirm the constant values equal the ids actually stored in the skill definitions and any saved user data. The emerald one matters most: if `Emerald` holds the 채 spelling but old data stored 체, behaviour changes. That needs a look at the data side, not just here. The cases also have to stay distinct, since duplicate constant values would be a compile error anyway. Finally, I should grep for any other places that still compare against these Korean literals. This file is the only code changing, so any leftovers elsewhere would keep the old fragility.

For tests, each battle-skill id through the activation path should apply its effect and add to `curBattleSkillAs` where the code does so. Each craft-skill id should return the same bool as before. Ruby and emerald should each grant one unit of their currency. Finally, with `bSs.Count` at exactly `MaxBCnt - 1`, the auto-craft skill should be found, not null, and end up enabled with its next time set.